The bitfield accessors in this data structure are cluttered with nested parentheses and repeated uint casts around expressions that are already uint. The getters and setters for keikanensu, meihin, padding_10, syoukaku, zetumetu, padding_11 and name_1 to name_13 are hard to read and hard to check against the bit-layout comments beside them. Please reduce each accessor to the plain mask, shift and OR expression so it matches its comment. Stored words and returned values must stay exactly the same, and the range checks must still throw as they do now.

Each packed property in this struct reads or writes part of a backing word. For __bitfield1, a setter clears its field with a constant mask, such as 4294950912 (0xFFFFC000) for keikanensu or 524287 (0x0007FFFF) for padding_11. It then ORs in value shifted to the field's start bit. A getter shifts right by the same amount and masks with the field's MAXVALUE constant. The name_1 to name_13 getters mask __bitfield264 to __bitfield276 with their own MAXVALUE. The setters carry an inner (uint) cast on the masked word, and every one of these expressions carries an outer (uint) cast on the whole result, plus extra parentheses. The surrounding comments are clear, but the code under them is hard to read.

The casts add nothing. The large mask literals are already uint because they exceed the int range. 524287 is a non-negative int constant, so it converts implicitly to uint and the & stays in uint. A uint shifted left or right by an int count is still uint, and uint | uint is uint. The MAXVALUE constants are probably uint as well, and even a non-negative int constant would convert the same way. Every bare expression should therefore have the type it has today and produce the same bits.

I will strip each accessor down to the mask, shift and OR in the form the comments describe, and change nothing else. I could fold the magic masks into named constants or compute them from the MAXVALUE values, but that would alter the expressions the comments explain and widen the change beyond readability. The range checks and their ArgumentException messages stay untouched, and so do the plain setters for the name_N fields.

The typing needs one careful check. The simplified setters compile only if __bitfield1 is declared uint. If it were int, int & uint would widen to long, and the bare result would no longer assign to the field. The compiler would catch that, but I should confirm the declaration rather than assume it. Overflow does not change either. padding_11 shifted by 19 with at most 13 bits ends at bit 31, and padding_10, capped at 3 by its check, cannot reach bit 17. Neither version ever ran in a checked context for these operations, so the result is the same.

Other parts of the project have the same redundant-cast pattern. The sire accessor on __bitfield0 in a sibling struct is one example. There is also a length check that casts data.Length to uint before comparing it with 55, and a byte-to-nibble split that casts a byte to int before shifting it. These are worth tidying in the same pass for consistency. Each one still needs a look to confirm the operand types make the cast redundant; for example, a byte is promoted to int before the shift anyway.

Tests should pin down the behaviour the comments already document. With a word of 0x00048123, keikanensu should read 291, meihin 0, padding_10 1 and zetumetu 1. Setting keikanensu to 5 on that word should give 0x00048005. For each field, a setter should leave every other field's bits alone. Out-of-range values should still throw before the word is modified. padding_11 should round-trip its maximum value without disturbing bits 0 to 18. A round-trip through the name_N properties would confirm the masked getters still return what was stored.